The log's call-site column for contact lookups does not name the method that resolved a phone number, so you can't tell from the log which code handled a given call. When GetContactForNumber resolves a number for a call, its log line should show "GetContactForNumber" as the call site.

The cache test already checks that GetContactForNumber matches "+49 (721) 9876-543" to the BusinessTelephoneNumber field. It says nothing about what gets logged. The call-site column probably comes out wrong because the message goes through a shared logging helper or wrapper. NLog then records that frame, not the real caller. I still need to look at how the logging wrapper records the call site and fix it there, so every caller gets the right name. Patching this one method alone would not do that.

To pin it down, the test raises the level with UccNlog.NLogConfigurator.SetLogLevel(4) and resolves the number with a call id, "CALL-1". It then puts the level back to 3. Next it reads the add-in's log file from GetLoggingBase and takes the last line that contains "CALL-1 |". That line must contain "| GetContactForNumber ". Matching on the call id keeps earlier lines from confusing the check, and taking the last line skips stale entries from earlier runs.